The wizard tests drive property-sheet pages and dialog check boxes through helpers with short names like dha, ddx and ddy, which say nothing about what they do. Anyone reading a test such as the spare-choice or RAID 1 duplication case has to look up each helper to learn that it switches the active page, reads a check box or sets one. These helpers should have descriptive names everywhere they are used, in tests, handlers and doc comments alike. Every test should keep exactly its current steps and assertions, so the meaning stays the same.

The wizard tests script the RAID wizard step by step. ChooseSetType presses through the first pages, and individual tests jump to pages, toggle radio buttons and check the stored state. Three helpers do most of that work. dha takes a sheet and a page index and makes that page active. ddx takes a page and a control ID and returns the checked state, which the tests cast to int and compare with 0 or 1. ddy takes a page, a control ID and a value and sets the checked state. The names carry no meaning, so a line like ddy(Page(14), 1191, 0) is hard to read without a lookup.

The underlying problem is the opaque naming itself, and it is not limited to these tests. The same helpers show up in the manager tests. The module's page handlers and their doc comments rely on further short names as well: ddz in every Show handler, djk and djm in the Next and Back handlers, and deh in the Get...Class methods. The helper tests use dhy, dhe and dcz. I want descriptive names that state the operation: PropertySheetSetActivePage, WndIsDlgButtonChecked and WndCheckDlgButton here, plus matching names for the others.

I could add descriptive wrappers that call the old names and leave those names in place. That would give two names for each operation and keep the unclear ones around for new code to pick up. A straight rename is cleaner. It touches more files at once, but every call site then reads the same way. The rename has to land everywhere in one pass: the handlers, their doc comments (including the file header comment about Back handlers), and all test files. Any leftover call to an old name simply won't compile once the declarations change.

The rename must not change behaviour. Every argument stays as it is: the same sheet (Wizard or ManagerSheet), the same page indices and control IDs, and the same 0 or 1 passed to set a box. The (int) cast on the checked-state result stays, since the assertions compare it with integers. In the action-selection loop, the expected values still depend on whether action equals 1150. Call order matters too. In the Back handlers, the page index is passed to the sheet first and the page call's result is returned afterwards, and that order must hold. Each new name must map one-to-one onto the call it replaces, with no two helpers folded into one. In the module, I will check that each new name really describes the call it now labels in the Show, Next and Back handlers.

The field offsets the tests poke, such as 7448, 7452 and 7472 on theRaidWizard, and the page offsets stay untouched. The slider, list and row helpers this file already uses under readable names (SetSliderPosition, Pick, SelectRow, Press) don't change either. Only the unclear names move.

The existing tests are the check here. They should pass unchanged in logic. For example, the spare choice on page 14 should still swap from 1191 to 1190 and survive a return to the page. The RAID 1 duplication path should still land on pages 13 and 8 with the same rows. The action-selection test should still restore the radio state for 1150, 1151 and 0. If any expectation has to be edited to make a test pass, the rename has changed behaviour and needs a closer look.